The balancer lowers the polling interval too eagerly. Once enough send durations are recorded, GetBalancedValues drops the interval by 250 ms on each call, down to a 250 ms floor, even when recent sends take much longer than that. An interval shorter than the time a send actually needs defeats the balancing. The interval should come down only while it stays above the longest recent send duration, the same rule the timeouts follow. Lowering values should also not race with AddTimeout raising them.

Today GetBalancedValues lowers the receive and send timeouts only when the lowered value stays strictly above the matching max duration and not below its minimum. The interval rule ignores durations. It checks only that send_timeout_count has reached min_durations_count and that the interval minus 250 is at least 250. So with sends of 800 ms, an interval of 500 still falls to 250. The final writes to _receive_timeout, _send_timeout and _interval also happen without any lock. AddTimeout raises those values under lockobject_balancingTimeoutObjects, so a concurrent raise can be overwritten by a stale lowered value.

I'll give the interval the same guard as the timeouts: interval minus 250 must be greater than send_timeout_max_duration, and the 250 ms floor stays. I use the send max because the interval paces sends. I considered a separate interval floor based on an average duration, but the max-duration rule is already there and keeps the three values consistent. The three decisions and the write-back go inside a lock on lockobject_balancingTimeoutObjects, so they cannot interleave with AddTimeout. The working values are probably read earlier in the method, outside this block. Whether that read also needs the lock is still something I should check in AddTimeout and the top of GetBalancedValues.

The existing test needs updating. After 50 sends of 800 ms, the expected values become 1550, 3000, 500: the send timeout can still drop, but the interval cannot, because 250 is not above 800. Then the test records one more send timeout, which its comment says clears the durations, and adds 50 sends of 100 ms. The interval should now reach 250 while receive and send stay at 1550 and 3000. That pins both the new guard and the fact that the interval still falls when sends are fast.